The main form's menu code is hard to follow because several fields and handlers have names that are misleading or misspelled. The Redo item is stored in `undoTolStripMenuItem`. "Activate image" is wired to `u16bbm555ToolStripMenuItem`. "Check for updates" uses `toolStripMenuItem15a`. The Image menu is `mnuItem`. The File drop-down's Opening handler is called `MDIMainForm_MouseClick`, and the plug-in refresh helper is `ReloadPLugin`. Please give each of these a name that matches what it actually is. Menu text, shortcuts and runtime behaviour must stay exactly the same. Clear names matter because they make future edits and tests much less error-prone.

Right now the menu setup builds each ToolStripMenuItem by hand and stores it in a private field, and the field names do not match the items. The "&Redo" item lives in `undoTolStripMenuItem` with handler `undoTolStripMenuItem_Click`. That sits right next to `undoToolStripMenuItem`, and the two differ by one letter, so the wrong one is easy to pick. "Activate &image" is `u16bbm555ToolStripMenuItem`, which looks like a pixel-format item. It also sits near the real "16 bpp ARGB 1555" convert entry. "Check for &updates..." is `toolStripMenuItem15a`. The top-level "&Image" menu is `mnuItem`. The File drop-down's Opening event is bound to a method named `MDIMainForm_MouseClick`, even though it is a CancelEventHandler for a drop-down opening, not a mouse click. The plug-in enable helper is spelled `ReloadPLugin`.

Nothing here is a functional bug. The need is readability, and with it fewer chances of wiring the wrong item in a later edit.

I am choosing plain renames over any restructuring. The existing naming pattern already tells me what the targets should be: `redoToolStripMenuItem`, `activateImageToolStripMenuItem`, `checkForUpdatesToolStripMenuItem`, `mnuImage`, `fileDropDown_Opening` and `ReloadPlugin`. `mnuImage` fits next to the existing `mnuImageSave` and the `mnuCode*` items. I am deliberately leaving other oddities, such as `mnuMosiac`, `toolStripMenuItem13` and the near-duplicate `plugInsToolStripMenuItem`/`pluginsToolStripMenuItem`, for another pass. That keeps this change tight and easy to review. Captions, handler bodies and menu order stay untouched, so users see no difference.

Each rename has to be applied at every site. In this file that means the field declarations, the constructor calls that create the items, the parent menus' child lists, the `menuStrip1.Items.AddRange` call, and the DropDownOpening lambda on the plug-ins menu. In the other part of the partial class, `ReloadPLugin` is defined and called at startup, after an image source is set up, and when sources are closed. `mnuItem.DropDownItems` is iterated both where the Image menu is enabled for non-code children and in `DropDownMenuDisable`. `MDIMainForm_MouseClick` is defined in yet another file and has to become `fileDropDown_Opening`. The compiler will catch any reference I miss, because these are fields and methods.

Reflection-based access will not be caught by the compiler. The tests drive the form through `Ui.Call` with method names as strings. One test calls `u16bbm555ToolStripMenuItem_Click` and must switch to `activateImageToolStripMenuItem_Click`, or it will fail only at runtime. I should search the test project for every old name as a string, including `mnuItem`, `undoTolStripMenuItem`, `toolStripMenuItem15a` and `ReloadPLugin`. Any `Ui.Get` or `Ui.Call` that uses them must be updated too. Settings or resources that key off control names also probably deserve a quick look, although menu items created in code like this are unlikely to be referenced that way.

For verification, the existing close-window test should still pass after its string is updated. It opens an image, opens a code child, invokes the activate-image handler, asserts the active child is an `FImageSource`, then closes and checks that `pbTinySource` is cleared. It would be worth adding small checks that the Edit menu's second item has the text "&Redo", and that reflection finds `activateImageToolStripMenuItem`, `checkForUpdatesToolStripMenuItem` and `mnuImage`. A check that the old names no longer resolve would guard against half-done renames.

Behaviourally, the plug-in items that carry a Tag should still be enabled only when `pbTinySource.Image` is non-null. The Image menu items should still toggle with the active child type exactly as before.